The encrypted message type in the core layer still depends on the services layer for its cryptographic helpers, so the core code cannot be used or built without pulling in services. That dependency points the wrong way. The type should get its key generation, salt and IV creation, key derivation, hashing, encryption and decryption from a helper that belongs to the core namespace, with no change to how messages are created, unlocked or checked against a password.

Right now EncryptedMessage imports WelreLio.Services and calls CryptoHelper in its constructor, in GetKey, in the private DeriveKey overload and in VerifyPassword. The only reason for that import is those calls, so the core type reaches up into services purely to borrow helper methods. That is the layering problem I want gone.

The core namespace already has CryptoUtility, which probably exposes the same operations under the same names: GenerateKey, GenerateSalt, GenerateIV, DeriveKey, ComputeHash, Encrypt and Decrypt. If so, I can point every call at CryptoUtility and drop the services import. I still need to check that each signature and its behaviour match CryptoHelper, especially the salt and IV sizes, the key derivation settings and the hash. Any difference would mean stored messages can no longer be decrypted or verified, since EncryptedKey, Salt, IV and PasswordHash are all produced by these calls. I will not build a second helper or wrap CryptoHelper, because both would keep the dependency in some form. The exception thrown in GetKey and the Decode routine stay as they are.

Other classes may still use CryptoHelper. Those are separate from this type, so I leave them alone here. A test should serialize a message created through the constructor and read it back. It should then check that GetKey with the correct password returns the original key, and that VerifyPassword accepts the right password and rejects a wrong one. Ideally it also checks that data produced before this change still round-trips.